The high-score screens size their rows from hard-coded numbers: the single-player survival list uses 8 entries, the jump list 5, and the Kinetic list 8. These numbers are separate from the high-score counts the game already keeps. If a count changes, the display stops matching the stored scores. Each display should always show exactly as many rows as its table holds.

Right now each write-scores struct gets its size from a literal. singleSurvivalWriteScores.numScores is 8, jumpWriteScores.numScores is 5, and sKineticWriteScores.numScores is 8. The numberPosition, namePosition and scorePosition arrays are then allocated from those literals. The score tables themselves, such as singleSurvivalScores.oldName and jumpHighScores.oldName, are filled by loops that probably run to the matching counts: numSurvivalHighScores, numJumpHighScores and numHighScores. Nothing ties the two together. If someone changes one of those counts, the display arrays end up too short or too long. That leads to out-of-range indexing or empty rows when the drawing loops walk the score data.

The fix is to assign each numScores from its own existing count, not to adjust the literals, because adjusting them would leave the same trap in place. I still need to confirm which count belongs to which mode. numHighScores appears to be the Kinetic one and the other two are named by mode. I also need to check that every drawing or writing loop bounds on numScores. A test should change each count and check that the position arrays and the rendered rows follow it. Separately, in another file, the red arrow in set() starts at redArrow.volumeInt instead of 0.